The table-style control data tooltip for yarn carrier presets cannot be built: the tooltip dispatcher needs to create this view model from the control data entry at the spot, the drawing view and the pattern key. The tooltip should list the preset entry under its repository's name and mark the entries the global status draws with.

Today ControlDataToolTipInTableStyleViewModel exposes PatternProjectDataViewModel, HeaderDescription and Items, but nothing fills them from a single control data entry. RepositoryItemExtension is probably where the table-style kinds are dispatched, and the yarn carrier preset looks like the only such kind there. So I am adding a constructor taking the IControlDataBase, the DrawingViewViewModelBase and a Key16 pattern key. It takes PatternProjectDataViewModel from the drawing view and starts with an empty Items list. When the entry is an IControlDataYcPreset, it uses ControlDataYcPresetViewModel as the repository: HeaderDescription comes from its DisplayName, and it adds one ControlDataYcPresetToolTipItemViewModel.

That item wraps repository.CreateNewItem over GetWriteable(). Building the item through the repository keeps its display consistent with the repository. At the end I call the existing UpdateForGsValues with item.Kind so the global-status marks match the kind. For any other kind, Items stays empty and the header stays unset, and the pattern key is unused for now. I still need to check how the dispatcher and the view handle an empty tooltip. A test should hover a yarn carrier preset and check three things: the header equals the repository's DisplayName, there is exactly one item of the preset tooltip type, and the global-status marking is set.